The helper that turns comprobante data into report parameters has confusing names. Its public parameter-replacement method is misspelled ("Reemplanzar" instead of "Reemplazar"). A private helper's name says it builds label and content, but it only sets the label. A parameter and a local list have meaningless names (arrayIndex1, objeto1). Anyone reading or calling this code has to work out what each name really means. I want these names corrected so they say what the code does. Report output must stay exactly the same, and every caller and test must keep working.

Right now each comprobante branch builds the `content` string inline, field by field with "|" separators. It then calls `GetLabelAndContent(RecTpoDoc, ref label)`. That helper takes only `tipo` and `ref label` and switches on the type. It never touches `content`, so the name promises something it doesn't do. I'll rename it to `GetLabel` and update the three call sites. The signature stays `void` with a `ref string`. Turning it into a method that returns the label would be neater, but that changes behaviour at the call sites, and I want this to be a rename only.

`ReemplanzarParametros` is public, and its first argument is called `arrayIndex1`. Inside the method that argument is plainly the placeholder expression from the RDLC. The method checks it for things like `=IIF(Parameters!MontoDetraccion.Value > 0`, `=Parameters!NroOrdCompra.Value.Visible` or `=Parameters!TipoDocAfectado.Value`. It then overwrites it with the exact expression the template holds. The caller passes `itemVar[1]`, and a comment there already calls it the placeholder. So I'll rename the parameter to `placeholder` and correct the method's spelling. All three parameters stay `ref`. The caller depends on that, because after the call it checks `itemVar[1]` and `valor` as this method left them.

The TotalOtrosCargos branch needs care. When it sees `<&gt> 0`, it replaces `&gt;` in `Rdlc` and sets the placeholder to the normalised expression. It replaces that expression in the template with the trimmed value, then sets the placeholder to empty before returning. The rename must keep that order exactly. The replacement has to use the reassigned placeholder, and the blanking has to happen last, so the caller's later checks see an empty string. The MontoDetraccion branch also rewrites `&gt;` in `Rdlc`, and that stays as it is.

Because the method is public, renaming it breaks every caller. The caller in the generator that calls `Util.Instance.ReemplanzarParametros(ref itemVar[1], ref valor, ref PlantillaRdlcXml)` has to change. So does the test helper `Reemplazar`. The two test methods whose names carry the misspelling should be renamed too, so a search for the old spelling comes back empty. Renaming a parameter would also break callers that use named arguments. I probably have none, but I still need to check for named-argument use and for any other project or reflection-based call to the old name. In the note branch I'll rename the local `objeto1` to `afectados`. It holds the affected-document list fed to `DS_ListaDocAfectado`, and the data-source name string stays the same. While I'm in here, the `qx` renderer and `RepleaceFormat` in the XSLT preview and the EXTRA-parsing locals in the generator get the same treatment.

I'll leave the logic alone. That includes the `es-PE` decimal parsing, the "000" fallback and the SPOT text. Mixing behaviour changes into a naming pass would make it impossible to tell a mistake in either from a deliberate change.

For tests, the existing `Reemplazar` helper already returns placeholder, value and template after the call. Its assertions should pass unchanged once it calls the new name. They cover several cases: detracción amount above and at zero, with `&gt;` unescaped; purchase-order visibility for a present and an empty value; the other-charges branches, including the cleared placeholder; and the affected-document type. They should also keep covering the otros-cargos path where the template gets the trimmed value and the placeholder comes back empty. That is the one spot where reordering during the rename could quietly change output.